The UDP classes use vague placeholder parameter names. The EquipmentStatus delegate's second argument is called sTemp, and SendData takes a byte array named bTemp. Readers can't tell from the signature what is passed. The names should describe the contents, namely the remote endpoint text and the outgoing data, with no change in behaviour.

Right now EquipmentStatus is declared as taking a byte array and a string called sTemp. In the sibling UDP class, the receive loop fills that string from ipend.ToString(), so it really carries the remote endpoint's address. In this file, SendData(bTemp, ipend) passes bTemp straight to udp.Send. The name "temp" suggests scratch data, but it is the actual payload. I'll rename the delegate parameter to networkInfor and the send buffer to bData, and match the local variable in the receive loop. The other UDP class declares an identical delegate, so both declarations need the same rename to stay aligned.

This is rename-only. Since C# delegate parameter names aren't part of the binding, subscribers still compile. Named-argument callers would be the only exception, so it's worth a quick search. I'll leave the swallowed-exception handling alone. A test only needs to confirm that sending and receiving still deliver the same bytes and endpoint string.